The clipboard-copy routine for the grid declares `handle` and `dataSourceIndex` up front and then copies each loop item into `handle` by hand, in both loops. This is noisy and easy to misread. I want the loops tidied so each variable lives only where it is used, with copy behaviour unchanged.

Right now the method sorts `selectedHandles` and then walks it twice. The first pass maps each handle through `view.GetDataSourceRowIndex` and keeps only non-negative indexes. The second pass calls `GetData(handle, columns)` and appends the results to `data.DataSource`. Both loops use a throwaway `item` variable that is immediately copied into a `handle` declared outside the loops. `dataSourceIndex` is also declared outside, although nothing after the loops appears to read either variable. The fix is simply to name the loop variable `handle` and declare `dataSourceIndex` inside the first loop.

This is a pure scope cleanup. The sort order, the `> -1` filter and the `GetData` calls are all the same, so the output should not change. I should check the rest of the method to confirm neither variable is used after the loops. If one were, the compiler would now report an error. A test should pin down that selecting handles 5, 2 and 3 still yields rows in order 2, 3, 5, and that group rows with negative indexes are still left out.